A menu row whose screen id no case of MenuHelper names opens nothing today, even when its module's views helpers know that screen. Rows should reach the helpers of their own module, and this routing needs a test. The test build must compile the payroll and other module helpers that the router now calls.

The test project compiles against a small set of stub WPF types: FrameworkElement, Window, TextBlock, MenuBase, Selector and a few others. That set was enough while tests only touched MenuHelper's own cases. The new default branch hands a row to the module helpers, such as PayrollViewsHelper's GetMstUCData and GetUCData. Those helpers, and the controls they build, probably use more of the WPF tree: Grid, StackPanel, Column and Row definitions, Border, Menu, ScrollViewer, Button, Image, RepeatButton and ScrollBar. So I add those stubs. I declare them as empty classes whose base chains follow WPF, for example Grid under Panel, Border under Decorator, Button under ButtonBase, and ScrollBar under RangeBase under Control. That way, assignments and casts in the helper code type-check. Pulling in the real assemblies would be heavier than the stub approach the file already uses.

DefinitionBase sits on FrameworkContentElement, so the stub file that holds UIElement also needs ContentElement under DependencyObject. Menu derives from MenuBase, which lives in the Primitives namespace. I still need to check that the Controls namespace can resolve it. The test should pin down one concrete route. A Payroll row for Gratuity, id 2741, gets a bare control from the masters helper, and the transactions helper has no screen for it in its own layout. So the row yields a null control and a screenViewType of "FORM".